The push-message request sent to a source camera breaks when a device's name has spaces, ampersands, or other reserved characters, because the token ID goes into the CGI query string as-is. The camera should receive the exact token ID whatever the device is named.

Right now the code builds strTokenId by joining dr["device_name"] and dr["DeviceId"] with a hyphen. It then drops that token straight into the query string of the HttpPushVideo.cgi path after TokenID=. Device names are free text. A space makes the request line malformed. An ampersand cuts the value short and starts a bogus parameter. A '#' or '%' truncates it or gets misdecoded. So the camera probably receives a wrong or truncated token, and later pushes cannot be matched back to the device.

The fix is to escape only the token value, using Uri.EscapeDataString, at the point where it goes into the path. Escaping the whole path would mangle its '?', '&' and '=' separators. strTokenId itself stays unescaped, so if it is used elsewhere, for example compared against what the camera sends back, those uses keep the raw form. That still needs a look, to confirm the camera decodes the value. A test should check that a device name like "Lobby Cam & Door" comes out percent-encoded in the CGI path. It should also check that a plain alphanumeric name comes out unchanged.